Several things on the estimation side go wrong. After the menu's New, the quotation comes out without its header and footer: no quotation number and no terms. When a saved project is opened again, the header and footer lines lose their on/off switches. The totals grid on the estimate screen has no proper item and amount headings. Changing tax or rounding in Basic information from the estimate screen leaves the estimate's totals as they were. Prices and lines also stay behind for units that are no longer in the project. Quotations should reflect the project as it stands now.

Today btn_New_Click on the menu calls Delete_AllDataTable, resets the XML statics and refreshes the menu. Nothing puts the shipped rows back. The project row and the quotation's header and footer rows stay empty, so a quotation printed after New has no number and no terms. The shipped versions already sit in M_Project and M_Est_Header_Footer. So the simplest fix is to copy them with INSERT … SELECT right after the delete, rather than building the rows in code. Opening a saved project has a related fault. The row insert passes each value as it is, and a project file's values come as text. A text value going into a non-text column, such as the header's output_chek flag, probably doesn't keep its meaning. I'll convert such strings to the column's type with the invariant culture, and turn an empty string into DBNull rather than letting the conversion fail.

The totals grid, dataGridViewEx2, is bound to gdt_Total, which holds a running number, the language item and the price. It gets no columns of its own, so I expect it generates one per table column with no proper headings. I'll add two text columns, Item and price, before binding. Their headers come from the same language entries as the lines' item and amount columns.

Next, Basic information opened from the estimate screen. That form edits the general row, g_dtRBasic. The estimate works from its own row, g_dtRBasic_data, and when Basic information closes the shared code only redisplays the cost table. I'll add a step on Estm_Form that copies Tax_Div, Tax_rate, Rounding and Decimal_PointNumber from the general row into the estimate's row, stores it, and runs Calc_Total again. It gets called at that same return point when the form is an Estm_Form. I considered having the estimate read the general row directly. But the estimate keeps its own stored row on purpose, so copying on return keeps that split.

For stale units, make_UnitList only adds cost rows for units that have none. I'll also drop the cost rows whose Material_Kind falls outside the current material list, or whose Unit_ID no longer matches the ModelCD at that position. FormClosingProsess then has to delete, both in the database and in the table, any estimate line with no matching cost row. Otherwise old lines would still be stored and priced.

The tests follow from this. RunEstimation presses New on the first menu visit, so every estimation run starts from shipped rows. The quote test checks the grid's formatted rows, "Subtotal 2300" through "Total 2070". It also checks that the PDF contains Q-0001 and Free delivery. The rounding test keeps two of the direct combinations: tax added at 20 % with the 10.25 % discount, and rounding up to 144. The third case goes through the real menu item, choosing tax included at 20 % and rounding down. It waits until only one form is visible and the discount reads 143, and then expects 1400, 143, 1257, 209, 1257, since 1257 × 20 / 120 = 209.5 rounds down.

The project file test should check that after save, New and open, all twelve header and footer lines still have output_chek set. That pins down the text-to-type conversion. The remaining cases around removed units, such as an empty material list or a unit swapped at the same position, still need a look in the unit-price tests.